In the AdvancedFilterComboBox, pressing Apply or Clear after changing filter options does not reliably raise FiltersChanged. Closing the panel discards the snapshot before the comparison runs. Real changes should raise the event exactly once, and unchanged options should stay silent.

Right now ApplyFilters sets popup.IsOpen to false before it compares the current options against the snapshot. Closing the popup fires OnPopupClosed, which updates the description, removes the overlay and clears the snapshot. So by the time the order-and-content comparison runs, the snapshot it needs is already gone. FiltersChanged then depends on whatever the comparison does with a cleared snapshot, not on what the user actually changed. Apply and Clear both hit this because both go through ApplyFilters.

The least disruptive fix is to run the comparison, raise the event and set areFiltersApplied, and only then close the popup. I'd rather not copy the snapshot into a local or stop OnPopupClosed from clearing it, because other close paths probably rely on that cleanup. The doc comment and the inline comment need to match the new order.

Tests should cover several cases. Toggling a category to active and applying raises the event once. Toggling it and toggling it back raises nothing. Clear raises the event only when some option was actually set. After any of these, the panel is closed, the description is updated and the snapshot is cleared.